In the battle manager's special-efficacy handling, several trigger entries are written with phase-ID constants in the slot that actually holds an efficacy type. Case 88's dice effect also stores its multiplier in a variable named as if it were a target minimum damage. Anyone reading the code is led to believe these triggers are keyed by battle phase, and the dice logic reads as if it clamps damage. I want each trigger entry to say plainly which efficacy it carries, and the dice parameter named for what it does. Battle behaviour must not change.

Case 88 rolls maxDiceNum dice with getRandom(1, 6), sums them into diceDamage, then multiplies by specialEfficacyParam[2]. That parameter sits in a local called targeMinDamage, but it is plainly a multiplier. The name suggests a floor that nothing applies, so I will rename it diceMultiplier. The critical trigger that case 88 queues puts PHASE_ID_BOOSTER_USE_ORDER_JUDGE in the third element. The later attack trigger that carries notUsageTribeID puts PHASE_ID_PRE_2ND_USE_BOOSTER_01 in the same slot. Whatever reads these queues probably dispatches on that element as an efficacy type, not a phase. So those names describe the wrong domain, even if the numbers happen to work.

I will not change the values or add any mapping. I will point the slot at efficacy-type constants: EFFICACY_TYPE_SUB_DAMAGE for the dice critical and EFFICACY_TYPE_DAMAGE_CRITICAL_DICE for the attack trigger. The catch is that each replacement must hold exactly the value the consumer currently receives. Otherwise a rename turns into a behaviour change. Before I commit, I need to check each one against the handler that reads btSpecialTriggerCritical and btSpecialTriggerAttack. The same kind of misuse appears in sibling partial files of BTManager. One is the attack-end HP recovery entry and another is the unit-dice attack-power entries. The attack-power replacement condition also ORs a phase constant into CONDITIONAL_TYPE_NONE. Those should be fixed in the same pass so the convention is consistent. Separately, there is case 75/76, where comparing specialEfficacyID against phase constants is simply wrong and should use the literal IDs.

A test should roll case 88 with a fixed random source. It should check that dice rolling 3 and 5 with multiplier 4 yield 32, and that zero dice yields 0. For each touched trigger, it should assert that the queued short array is identical element by element to what is produced today, especially the third element.